The barrel-hit code fetches its hit effect from PlayerPoolObj with the bare index 2. A reader has to know which effect sits at that index, and a reorder of the pools would break it silently. It should name the HIT pool the way the other hit-effect code is being updated to.

When a barrel hits an enemy, this script sets TaruHitKaijyo and takes the enemy's position with z set to 0. It then asks TaruSc.RunMSc.PlayerPoolObj[2] for an instance. If the pool returns null, no effect appears but damage still applies. Index 2 is the plain hit effect, the same one the enemy bullet and the player bullet use for non-weak, non-hard hits. Those scripts are moving to the pool-kind enum, so I'll index this one with (int)EN_POOL_OBJ.HIT too and reword the comment to say "the HIT pool" instead of "slot 2".

The null check and the positioning stay as they are; behaviour should be identical. I still need to confirm that EN_POOL_OBJ.HIT really equals 2 and that the enum's order matches how the pools are set up, because any mismatch would swap the effect. A check that the barrel hit still spawns the same effect object as before would lock this in.